In the easyQuiltPatterns category items table, if I add a category, save, then delete that same row in the grid that is still open and save again, the category is not stored as deleted. It should end up in the database with CATEGORYITEMISDELETED set, as happens for any other stored row. Otherwise deleting a freshly saved category silently fails to take effect.

Today, after a successful save the datagrid view only clears IsDirty. The data classes write the rows but leave the DataTable's row states untouched, so a newly added row keeps its Added state after the save. When the user then deletes it in the same open grid, ADO.NET treats deleting an Added row as dropping it outright rather than marking it Deleted. The next save therefore never reaches that row, and the stored record is never flagged deleted. The fix I want is to call AcceptChanges on the dataTable, guarded against null, in the isSaved branch. After that, the rows just written count as stored, and a later delete produces a real Deleted row that the save turns into a soft delete. I prefer this over having every data class accept changes itself, because the view owns the table and already knows the save succeeded.

The test should pin the whole round trip. Open the category items system table, add a row and save. Select that same row by finding it in CurrentDataView, answer Yes to the confirmation, delete it and save again. Then reload categories for module 6 and assert that exactly one row with that CATEGORYITEMID exists and that its CATEGORYITEMISDELETED is true.